The view-model base class carries `<summary>` comments on nearly every member, and most of them only repeat what the member's name and signature already say. Examples are "The caption of the workspace tab" on `ViewPageCaption` and "Disconnects the ViewModel from its View" on `DestroyView`. The noise makes the class harder to scan, and each comment has to be kept in step with the code for no gain. The wanted outcome is that these paraphrasing comments are dropped. Comments that carry information the code cannot convey should stay, and the class should behave exactly as it does today.

Right now each public or protected member of the base view-model has an XML summary. That covers `IsFirstlyNeedToBeExecuted`, `ConnectedView`, `MenuCommandsSection`, `LoadIsFirstlyNeedToBeExecuted`, `SetView`, `DestroyView`, `OperationalSection` and `ViewPageCaption`. Reading them against the names, none adds anything a reader would miss.
- "True until the first-time actions have been executed" restates the boolean's name.
- "The View this ViewModel is connected to" restates `ConnectedView`.
- `SetView` already shows in its body that the DataContext is set only when `setDataContext` is true and the view is a `FrameworkElement`. Its comment adds nothing to that.

These comments are pure restatement that could drift from the code, so I am deleting them rather than rewording them.

I am not touching any member bodies, attributes, regions or signatures. Only the comment blocks go, so runtime behaviour cannot change. The same sweep runs across the view models, the shell view model, the extension methods and the attachment helper. Where a summary there says something the code cannot, it stays, narrowed to just that point. In the base class I find no summary of that kind, so every one goes.

One thing to check is whether the project generates an XML documentation file and treats missing-comment warnings as errors. If it does, removing summaries from public members could break the build, and I would need to adjust that setting or keep a comment. There is no behaviour to pin down with a new test. The check is that the solution still builds cleanly and the existing tests pass unchanged.